Two paths in the schedule play touch plugin crash with a null reference instead of behaving sensibly. When a variable has an initial value but its text is null, the time parsing throws. Saving the schedule operation state also throws when the schedule list UI is null. Both paths should tolerate missing values and keep working.

In the time parsing, the condition checks varp.InitValue != null and then reads varp.Text.Length. A null Text with a non-null InitValue therefore throws. If InitValue is null, the else branch calls varp.Text.Split(':'), which also throws when Text is null. I treat a null Text the same as an empty one, so the initial value is used. I also guard the else branch with a Text null check, so a null Text with no initial value leaves hour and min at 0 and skips the split. Further down, the status-saving code reads ScheduleListUi.ScheduleONStatus with no null check, even though the code just above it guards the UI before setting view.ScheduleON.

For the status save, when ScheduleListUi is null I fall back to the requested status, which is the value the caller asked for. That seems the most sensible choice. Defaulting to OFF would quietly lose the caller's intent, and I probably should not return early, because then nothing would be saved. Tests should cover four cases: null Text with InitValue "hh:mm" gives the initial time, null Text with null InitValue does not throw, and a null UI with status true or false saves "ON" or takes the other path accordingly.